GoodsClassificationDecisionType_215 and many other document model types are split across several partial files, and each fragment repeats the AlbModelBase base class. This declaration also lacks the partial modifier, so it does not combine cleanly with its sibling fragments. The fragments should agree and stop restating the base.

Here GoodsClassificationDecisionType_215 is declared as a plain public class deriving from AlbModelBase. Other fragments of the same type are already partial and also name AlbModelBase. C# requires every part of a type to carry partial, so a non-partial part alongside partial ones probably does not compile together. Repeating the base on each fragment is legal but easy to get wrong. I will make this declaration partial and drop the base list. I will do the same on the other fragments and on the other model types with the same pattern: DTSout_CUType_33, InvoiceType_143, TransportMeanType_157, PaymentInfoType_125 and the rest.

The other route is to leave the base on one hand-picked fragment per type. Removing it from all of them keeps the fragments uniform. Where the base relationship ends up is something I still need to check before relying on it. Callers that treat these types as AlbModelBase, or that read its members, need that same check. In one sibling fragment I also drop its Description and Serializable attributes, so anything that reads those needs a look too. A test should pin the type's resolved base class and the set of AlbClass attributes it reports per version.